The service finds its XML config files (config_einvoice_services.xml and config_email_Addresss.xml) by cutting the assembly location at the last backslash. That only works on Windows. On Linux or other hosts the directory is computed wrongly, so the configs fail to load. The lookup should work on any OS.

Right now both config loaders take Assembly.GetExecutingAssembly().Location and keep everything before LastIndexOf("\\"). On a Unix-style path there is no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws. It is caught by the surrounding try, but the config is never read. The fix is to search for Path.DirectorySeparatorChar so the split follows the host platform.

The code itself suggests two other ways to do this: Path.GetDirectoryName on the location, or AppDomain.CurrentDomain.BaseDirectory as the new Logger uses. Either would be cleaner. Still, I'm keeping the Substring form so the change stays minimal and the two methods stay alike. A trailing-separator edge case can't happen for a file path, but Location can be an empty string (for example for an assembly loaded from bytes), and then LastIndexOf still returns -1 and Substring still throws. A test should place an assembly under a forward-slash path and check that defaultAppDir resolves and both XML files load. I should also look for other hard-coded "\\" path splitting elsewhere in the project.